Across the presentation and game code, several files bring in their own using-aliases for framework types. There are aliases such as Dawn for the XNA Color, Vec2, Col, MKey, MouseButton and ArenaPalette, on top of the full namespace imports. The same type ends up with different names in different files. The wanted outcome is that each framework type goes by its own name everywhere, so the code reads the same throughout and is easier to search.

In the sprite library, Dawn is declared as an alias for Microsoft.Xna.Framework.Color. Yet the file already imports Microsoft.Xna.Framework, and the field is typed Color. Its only use is the Clear initialiser, Dawn.Transparent. That gives one type two names on a single line. I mean to drop the alias and write Color.Transparent. The resulting value is identical, so Clear still holds transparent and nothing at runtime changes.

The other files get the same cleanup, not a new shared alias. Vec2 and Col become Vector2 and Color in the renderer partials, and ArenaPalette becomes Canvas in the game. The MKey and MouseButton aliases go as well; whatever used them probably needs the real name, and I'll check that. I'll also look out for any clash, such as another Color type being in scope. The real check is a clean build, since no behaviour changes.